The transaction-manager extension helpers only offer a way to open a transaction when none is open. Three common needs are not covered. First, code that reacts to a change sometimes runs while an undo or redo is being replayed, when no new transaction may begin, and it needs a way to make its change once the replay has finished. Second, applying one edit to a set of elements should give a single user step that undoes as one. Third, a drag needs each step undone and dropped from the still-open outer transaction, so the next step starts from a clean state.

Right now the extensions class holds only BeginTransactionIfNecessary. It returns null when the manager is already transacting and otherwise begins a transaction. Nothing handles the replay case. During an undo or redo, ShouldBeginTransaction reports BeginTransactionState.NotAllowed, so a reaction that wants to edit the model either fails or has to build its own queue. In the concrete TransactionManager I am adding a private list that AfterReplay fills and RunAfterReplay drains after the replay. TransactWhenPossible wraps the Transact call in a closure. If ShouldBeginTransaction returns NotAllowed and the manager is the concrete TransactionManager, it hands the closure to AfterReplay. In every other case it runs the closure at once, and that nests inside any transaction already open. A manager of another type gets no deferral and runs the closure straight away. The pattern match is fine because AfterReplay is internal and I don't want to widen the interface.

TransactOnElements materializes the sequence first. It takes the transaction manager from the first item that is an Element, because T may be an interface. If there is none, the call does nothing. Otherwise it opens one User-purpose transaction, applies the change to each item and commits, so the whole batch undoes in one step. Items from another model are still changed inside the first model's transaction. I only mention that in the doc comment and don't guard against it.

RevertCommittedNestedTransaction casts the completed transaction to the restricted ITransaction and then calls RollbackCommittedNestedTransaction on its manager through ITransactionReporter. That method still needs a look to confirm it is there and that it removes the nested changes from the open parent. Tests should cover three things. A change requested during an undo must run exactly once after the replay ends and must not run during it. A batch edit must undo in a single Undo. A reverted drag step must leave the open transaction as it was before the step.